The waste report's calculation loop is hard to read and easy to break. Its local variables have names that do not match what they hold. The variable called "calidad" holds the scope 0 total, "totalA" holds the scope 0 factor, "proceso" holds a second quantity, and the real quality score lives in something named "calidad2". Anyone changing which value goes into which column can easily wire the wrong one. The variables should be named for what they carry: quantities and their units, factor unit, and the per-scope factors and totals. The rows written to the report must stay exactly the same.

Today the loop declares eight double accumulators once, outside the loop. It passes them by reference, along with three strings, to Factor_Cantidad.Calcular. It then writes one scope 0 row per waste flow. Internal flows get two more rows, for scope 1 and scope 3. External flows get one more scope 3 row that repeats the scope 0 figures. The values land in AddiResiduoCalculosRow purely by position, so the only link between "what Calcular computed" and "which column it fills" is the variable name. Those names are wrong.

Working through the positions in the Calcular call and the row calls, the meaning is as follows. The first three doubles Calcular fills are the totals for scopes 0, 1 and 3, named calidad, emisionescalidad and total. The next three are the factors for scopes 0, 1 and 3, named totalA, totalC and totalF. Then comes the factor unit string (factor), a quantity (factorCantidad) and its unit (tipoFactor), and a second quantity (proceso) and its unit (dataset2). The quality string computed from the bit fields is called calidad2 only because calidad was already taken. The existing comments repeat the misleading names, for example "scope 1 with totalC and emisionescalidad". I should still check Calcular's own parameter list to confirm this order. The new names should probably line up with it.

I'm doing a pure rename, not restructuring the call, because the goal is readability with zero behaviour change. Bundling the eleven by-ref values into a result object would mean changing Calcular and its other callers, which is a larger change than this needs. The new names are totalAlcance0/1/3, factorAlcance0/1/3, unidadFactor, cantidad, unidadCantidad, cantidad2 and unidadCantidad2. With the double gone, the quality string can take the plain name calidad. I'll reorder the declarations to group totals, factors and quantities. All of them start at zero, so declaration order has no effect. The declarations stay outside the loop, so each Calcular call still starts from whatever the previous flow left behind, exactly as now. The early return on a failed Calcular is also untouched.

The risk in a rename like this is a silent swap, because every one of these values is a double or a string. The compiler will not catch totalAlcance1 put where factorAlcance1 belongs. So I'm mapping each old name to its new name once, then checking all four row calls against that mapping. For scope 0 and the external scope 3 row, that means factorAlcance0 in the old totalA slot and totalAlcance0 in the old calidad slot. For internal scope 1 it means factorAlcance1 and totalAlcance1. For internal scope 3 it means factorAlcance3 and totalAlcance3. The last argument becomes the string calidad in every row.

Beyond the variables, the comments above the row calls need rewriting in terms of the new names so they stop describing the old confusion. The comments about GetTotales and about external scope 3 not being double-counted remain accurate as they stand. Nothing else in the file should reference these locals.

A test should run the report over a dataset with both internal and external waste flows and compare the iResiduoCalculos table before and after, column by column. The comparison must cover the scope value, both quantities and their units, the factor, the factor unit, the total, and the quality string. Each flow should still produce three rows when internal and two when external. The external scope 3 row should still duplicate the scope 0 factor and total.